With conflict sensitivity set to KnownOnly, the late compatibility audit does nothing. A known-conflicting plugin that only shows up after startup is never reported, and its module is never isolated. Known plugins should be checked again at the late audit in every sensitivity mode.

Right now PerformLateCompatibilityAudit returns early when Sensitivity is KnownOnly, so RunKnownPluginScan only runs once, at initial startup. A plugin that is present in Chainloader.PluginInfos only by the time the start screen's Awake fires the late audit slips through in that mode. That is odd, because KnownOnly is exactly the mode that is supposed to rely on the known list. The cleaner fix is to keep the early return only for !Enabled, always run RunKnownPluginScan, and gate only ScanActiveHarmonyPatches on the sensitivity. That matches how the startup path already handles the same split. The comment there that says the known scan runs only once in KnownOnly has to change, since it will then run again at the late audit. Rules that already fired are skipped, so the repeat scan should not double-report, but that dedup is worth confirming.

The test should register a known plugin such as ValheimRAFT after startup and set KnownOnly. It should then return to the start screen and assert the report names it. It should also restore Conservative afterwards, so the later Harmony-patch assertions still see dynamic scanning.